The physics tests leave two joint behaviours unchecked. When a bar rests on a pin's angle limit, nothing verifies the reaction torque the pin reports, so a wrong limit impulse or a wrong inverse-timestep scaling would go unnoticed. The gear test only builds the gear with the revolute joint first and the slider second, and the slider's rail anchor sits at the rail body's origin. A gear built in the other order, or a slider whose first-body anchor is offset, could drift and no test would catch it. Both orderings, and a non-zero rail anchor, should keep the same pin/slider relationship.

The limit test already checks that the bar settles near its lower limit, that it has stopped spinning, and that the body rotation matches the negated joint angle. It never reads the force the limit is carrying. Once the bar is at rest on the limit, the limit alone holds it against gravity, so the reaction torque should equal the weight's moment about the pin. That is bar.Mass times 9.8, times the 0.5 lever arm, times the cosine of the 0.5 rad limit angle. I compare against the absolute value of GetReactionTorque(1f / Dt) because the sign depends on the joint's convention. I allow one decimal of precision, since the resting state still carries slop.

The gear test pins the wheel and drives it with a motor. A GearJoint(pin, slider, 0.5f) couples it to a two-body slider, so angle plus half the translation stays constant. The gear code probably handles each joint slot differently, so building it as GearJoint(slider, pin, 2f) covers the swapped path. Dividing the constraint through by 2 gives the same relation, which lets both cases share one set of assertions. I turn the fact into a theory with a sliderFirst flag rather than copying the test. That keeps the two orderings in lockstep.

I also move the rail to y 1.5 and give the slider a local anchor of (0, 0.5) on the rail. The world anchor still lands on the box at (0, 2), so the expected motion is unchanged. However, the prismatic translation and its Jacobian now have to account for an offset anchor on the first body, a case a zero anchor hides. The box, the wheel, the motor settings and the step loop stay the same. The existing assertions should hold unchanged for both parameter values.